Two persistence behaviours have no test coverage, and a regression in either would go unnoticed. First, when a titrator report with a conductivity sensor is saved and loaded again, the sensor's MPE and chip ID must come back unchanged. Second, when a device is marked as having changed data and is saved twice, it must still show up among the changed devices after the second save. The later save must not lose the flag. Both matter because certificates and device sync depend on these values surviving a round trip.

The test class already covers device and customer lookups joined with the DSM store, for example the test that loads device "X555001" for customer "100300". Nothing checks conductivity sensor data on a titrator report or the device-changed flag across repeated saves. I don't plan to change production code here. I want tests that state the expected behaviour, so that if either part is broken now or later, it shows up.

For the report, I build a minimal TitratorReport with a fresh id from NewId, serial, model, company and both calibration dates. I add one ReportCondSensor with ChipID "CS-4" and MPE "0.5", then call add and require true. I reload it through GetTitratorReport and check both fields. CondSensorArray probably isn't a typed list, since items have to be cast, so I cast the element explicitly. The report gets deleted at the end so the store stays clean.

The device case is about the second save. The first AddUpdate probably inserts the local record, and the second one updates it. The update path is where the flag could be overwritten, so I save twice and require true both times, with a short comment explaining why. Then I check that DeviceDAO.GetChangedDevices contains "X555001". The check uses Any, so I need to confirm System.Linq is already imported. Because this serial and customer are shared with the other test, I clear the flag afterwards with ClearDeviceDataHasChanged. That keeps the tests independent of the order they run in.